Several small accessors in MeltaFen.Environment, namely the version string getter, the build number getter and GetDirectory, store a value in a one-off local (objApplication, objDirectoryInfo) only to use it once on the next line. I want these members to read more compactly, with exactly the same results for callers.

Each of these members calls Assembly.GetCallingAssembly() and then reads one thing off the result. The version getter returns GetName().Version.ToString(). The build getter returns GetName().Version.Build. GetDirectory wraps the assembly Location in a DirectoryInfo and returns Parent.FullName. The locals are used once and never again, so they add only noise and Hungarian-style names. I will collapse each body into a single return expression.

The main thing to keep in mind is that GetCallingAssembly is sensitive to which method makes the call. Inlining the local does not move the call anywhere, since it still happens inside the same getter or method. Whatever assembly it resolved before, it resolves the same one now. Null handling is also unchanged. A Location without a parent would have failed at Parent.FullName before and still does. Nothing else needs to change. Any test should simply check that the version string, the build number and the directory match what they returned before.